The built HUD is missing pieces that the game scripts expect. The strip at the top that lists the level's zombie types has no position, and it has no icons, so the player cannot tap a zombie type to reopen the zombie panel on that type. The restart buttons on the level-fail, level-complete and pause panels have no sprites. Nothing on the HUD holds those three buttons, so the full version has no way to swap their artwork. The HUD should place the strip and give it working runner, crawler, gas and sleep icons. It should also give the three restart buttons sprites that the version-dependent swap can reach.

Right now the HUD builder creates `zombieOnLevelStrategic` with an Animation and an `AnimZomSlot`, passes it to `Slots`, and stops there. It never sets a local position, and it never builds the four type icons that the HUD fields `icoStratRunner`, `icoStratCrawler`, `icoStratGas` and `icoStratSleep` are meant to point at. Any HUD code that moves or shows those icons probably finds null references. The three restart buttons, `ButtonRestartLevel` on the complete screen, `ButtonRestart` in the pause menu and `ButtonFailRestart` on the fail screen, are built without a `UISprite`. So there is no sprite for anything to swap.

For the strip, I set its local position to (0, 0.7, 0) before calling `Slots`, so whatever `Slots` builds inherits a sensible placement. After that I create the four icons as children of the strip using the existing `Button` helper. Each icon gets a `UISprite` and sends its message to `hudGo`: `SetCustomRun`, `SetCustomCraw`, `SetCustomGas` and `SetCustomSleep`. I store each icon's transform in the matching `icoStrat*` field. I use `Button` rather than `Child` plus a hand-attached message component because it already does the target-and-message wiring used for the pause, resume and restart buttons. The pause menu and fail screen read `.collider` straight off its result, so it probably gives the icon a collider as well, which is worth confirming. Those handler names on the HUD script need a check to make sure they exist with exactly that spelling, including the short "Craw".

For the restart buttons, I add `typeof(UISprite)` to each of the three `Button` calls. Then I add a `FreeAndFullVer` component to `hudGo` and fill in its three sprite references: `resFailed` from the fail restart collider, `resFinish` from `win.buttonRestartLevel`, and `resPause` from the pause menu's second collider. I could instead let that component look the buttons up by name at runtime. Explicit references set where the buttons are built are sturdier, because a renamed child would otherwise fail silently.

Ordering is the main edge case. The component needs all three buttons to exist, and the fail screen is built last of the three. So the wiring goes right after `fail.colButton3` is assigned, where `win` and `pause` are already in scope. `win.buttonRestartLevel` is a `UIButton`, and the pause and fail entries are colliders. Since `GetComponent<UISprite>` runs on the same GameObject in each case, all three resolve once the sprite is added. The other button calls stay exactly as they were, so the complete panel's `colButton1` and similar lookups are unaffected.

Beyond this builder, I should check a few assumptions. `FreeAndFullVer` probably tolerates being added to the HUD root rather than somewhere else. It probably only reads these fields at runtime. The sprites probably get an atlas and sprite name from whatever the component or scene data assigns.

A test should build the HUD scene and assert several things. All four `icoStrat*` transforms should be non-null, parented under `zombieOnLevelStrategic`, and targeting `hudGo` with their respective messages. The strip's local position should be (0, 0.7, 0). Each restart button should carry a `UISprite`. `hudGo` should hold exactly one `FreeAndFullVer`, whose `resFailed`, `resFinish` and `resPause` are the sprites on the fail, complete and pause restart buttons respectively, not swapped between panels.